The grid attribute options for text wrapping in headers and rows carry an unclear name, Quebrar_Briridor_Header and Quebrar_Briridor_Row, that does not say what they do. Callers configuring grids across the application should use clearer "line wrap" names, so the settings read as what they are.

Here the analytic grid is configured through CALTARIX_Ajustar_UI with an ExtGridView.GridView_Atributos initializer that sets Quebrar_Briridor_Header to DefaultBoolean.True and Quebrar_Briridor_Row to false. "Briridor" is an unclear word. Judging by the values, these control wrapping in the column header and in the rows, so Quebrar_Linha_Header and Quebrar_Linha_Row say it directly. I am renaming rather than adding aliases beside the old names, because keeping both would leave two spellings for one setting.

The properties are probably declared in GridView_Atributos, which has to be renamed first. Every initializer that sets them then has to follow: sales flow, cash operators, online quotation, visibility restriction, the SQL editor, and others. Each caller keeps its existing values. The visibility restriction grid, for example, keeps true for row wrapping. The compiler will catch any caller I miss. A quick check that headers still wrap and rows do not on this grid pins the behaviour.